The report wrapper misbehaves in several small ways that together make reports unreliable. Loading sample data a second time can yield an empty set. The hash check compares against the wrong text whenever localized text is present, so valid reports fail verification. Loading sample data closes a connection that the caller may still need. SetData treats an empty report file as if a report were loaded. A formula value containing an apostrophe produces a broken formula. A subreport document is created and then left unused. Each of these should behave correctly.

Several paths treat streams as if they were strings or as if reads were repeatable. When sample data is loaded, `dsSample.ReadXml(report.SampleData)` reads from wherever the stream currently sits, and the existing comment already admits that a second read may return nothing. I'll set `Position = 0` before reading so every call sees the whole document. The hash check is worse: it calls `report.LocalizedText.ToString()`, which on a stream gives the type name rather than its contents, so `CalculateReportHash` hashes the wrong input. I'll rewind, read the contents with a UTF-8 `StreamReader`, and restore the old position afterwards so other readers are not disturbed. I won't dispose that reader, because disposing it would close the underlying stream. The UTF-8 choice assumes that is how the text was hashed when the report was stored, which I should check.

The sample-loading block calls `cmd.Connection.Close()` unconditionally. If the caller passed in an already-open connection, that closes it from under them. I'll close it only when `connectionOpenedHere` is true. I still need to confirm that flag is set where the connection is opened in that method. `SetData` accepts a non-null but zero-length `ReportFile` as if a report had been loaded, so I'll also require `Length > 0`.

In the formula setter the value is wrapped in single quotes as a string literal, so an embedded apostrophe ends the literal early. Doubling the quotes keeps the text intact. In the subreport loop, `oSubReportDoc` is set to a new `ReportDocument` that is probably overwritten before use, which leaves a native-backed object undisposed. Starting it as null avoids that, but I need to check that nothing reads it before it is assigned.

Tests should cover loading sample data twice and getting the same rows, hash verification with localized text present and an unchanged stream position afterwards, an open connection staying open after the load, an empty report file being refused, and a value like O'Brien coming through the formula intact.